The migrator does not carry timesheets over yet. Each one should arrive in the new database, and any hand-placed tags should point at the migrated timelines. Tags on timelines that were not migrated should be dropped. Without this, users lose their timesheets and the tags placed in them.

Right now MigrationInfo only keeps SourceTimelineIdToTargetTimelineMap, which maps a source timeline id to the ViewTimeline. A timesheet's manually placed tags look like "timelineId,key,…" or a bare timeline id, and they have to be rewritten to the timeline's change log id. That id only exists once the change log for that timeline has actually been written and committed. The view map covers more than that, since a timeline with no activities probably gets no change log, so it can't tell which references are still valid.

My plan is to add two maps to MigrationInfo. TimelineIdMap goes from source id to change log id. Timelines goes from source id to a MigratedTimeline holding the change log id, the view timeline key, the display name and the schema name. Both get filled only after transaction.Commit() in the timeline loop, and they stay exposed the same way as the existing map. That way, missing from the map means the tag gets dropped. The timesheet step then runs after that loop. A test should check four things: a placed tag on a timeline with a change log is rewritten, a tag on a timeline with no activities is dropped, a bare id is dropped, and a timesheet with no tagging still migrates.